The board/position class carries a lot of noise that makes it harder to read and review. It defines its own local number for the off-board edge value when the shared piece definitions already name one. It wraps square arithmetic in byte casts that change nothing for the squares involved. It keeps a one-use temporary for a captured piece's hand index, and calls a source square `tmp`. I want this tidied so square and edge values read plainly and consistently. Move generation, check handling and capture bookkeeping must behave exactly as they do now.

The constructor fills the whole `ban` array with an edge value before copying the 81 real squares in. It uses a local `const int EdgeB = 48` for this and casts it to byte. The comment already says everything starts as edge (48). If `Koma.WALL` is the shared name for that value, the local constant is a second source of truth. I'll use `Koma.WALL` directly, but first I need to check that it is a byte constant equal to 48. The comment and the ray logic that expects to meet 48 both depend on that value.

The other noise is casts on square arithmetic. `kingS` and `kingG` are set from `(byte)(y + x)` in two places. `checkPos` is set from `(byte)(kingPos - KomaMoves.Direction[dir])`. `MoveTo` gets `(byte)pos`. The recapture path passes `(byte)(to - KomaMoves.Direction[i])` to `AddMove`. The drop loop calls `Utifudume` with `(int)(y + x)`, where the cast to int does nothing because byte addition already yields int. Dropping the byte casts only compiles if those fields and parameters are int. So the casts narrow and then widen again. For real squares, between 0x11 and 0x99, that round trip is the identity, so removing it changes no value.

The edge case is a position outside 0..255. There a byte cast would wrap and removing it would not. Every expression affected is either a real square taken from the board loops or one or more steps away from a piece that sits on the board. With the `PAD` offset on indexing, these values should stay non-negative and small. I'll look at how `Direction` and `PAD` are defined to make sure no step from an on-board square can go below zero. A negative value reaching `ban[PAD + ...]` would already be a problem either way.

In the block that finds movers to a target square, the result of `Search(to, -Direction[i])` is called `tmp`. It is the square of the sliding piece that might reach `to`, and it feeds `AddMove` as the from square and `to - tmp` as the step. Renaming it `from` makes those calls read correctly. The comment above it already explains that only a slider of the moving side along that direction qualifies.

In the make-move path, a capture computes `(int)(which | Koma.KomaKindNormal(...))` into `piece` and then increments `hand[piece]`. The cast is redundant, since `which | ...` on bytes is already int, and the temporary is used once. Indexing `hand` with the expression directly keeps the same slot, as the comment's example of sente's index `16 | kind` shows. I'll leave the comment alone.

Nothing outside this file should need to change, because no signature changes. A regression test should compare legal-move generation on a set of positions against the current output: positions with checks from both step and sliding pieces, pinned pieces, drops near the pawn-drop-mate rule, and captures that fill the hand. It should pin the king squares found at construction, the check position used to generate evasions, and the hand counts after captures. One position should lack a king on one side, since the constructor comment says that side keeps 0 and is treated as not in check.